Loading a log in which some command has no measurements or records breaks the command after it. Each command's Duration is supposed to run from the last measurement of the command before it, but when the command before it is empty there is no last measurement to use. Loading then probably fails with an exception, or that command's duration is wrong. This happens in both the XML-based loader and the binary record loader. Empty commands should simply be skipped as reference points, so that the next command's duration runs from the most recent command that actually has data.

Both loaders walk the commands in order and keep a running `prev`. In the first loader the Command is built inside a lambda that receives the first and last measurement. When measurements exist, it computes `item.Duration` from `prev.Measurements.Last().Date`, or from its own first measurement when `prev` is null. The problem is that `prev = item` happens unconditionally in the return expression, so a command whose Measurements is empty or null still becomes `prev`. The next command with data then calls `Last()` on an empty sequence, or on null. The binary loader has the same flaw. Its `prev = item` runs for every command, and the next command indexes `prev.Data` at `Length - 16`. An empty Data array makes that offset negative.

The fix is to change only when `prev` advances. In the first loader I move the assignment inside the block that runs only when measurements exist, right after Duration is computed, and return `new Command(item)` plainly. In the binary loader I guard the assignment on the data holding at least one 16-byte record, which is `(item.Data.Length >> 4)` being non-zero. That matches the 16-byte stride used by the `prev.Data.Length - 16` offset. I keep the existing shape of `prev` being updated after the Command initializer runs, because the initializer reads `prev` as the previous command. I also considered making the duration code search backwards for a non-empty predecessor. Tracking only commands with data is simpler and keeps each lookup constant-time.

An empty first command now leaves `prev` null, so the first command with data measures from its own first record, which is what the null branch already does. Several empty commands in a row are all skipped. A Data array shorter than 16 bytes counts as empty under the shift. The comments on both duration computations need rewording to say "previous command with records". I should also check how an empty command's own Duration comes out, and whether anything else reads `prev`.

A test should load a sequence of commands with data, then an empty one, then data again, in both formats. It should assert that loading succeeds, and that the third command's Duration spans from the first command's last timestamp to its own last. A second case should put an empty command first.